The request classes still use opaque base-class member names such as za, zb, zc, zf, zh and a Fetch method that calls NetworkManager's igq. That makes each request's endpoint, parameters, silence flag and callback hard to follow. Readable names are wanted across all request types, with no change in behaviour.

DailyMissionsRequest's constructor logs an error if the player id is missing. It then sets za to "/dailyMissions_v2/" plus the id, sets zb to null, stores the flag in zc, adds the callback to zf and calls zh to queue itself. Fetch passes za, zb and zc to NetworkManager.Instance.igq, and OnResponse calls the base handler before invoking zf if it is set. I want to rename these to Endpoint, Parameters, Silent, Callback, Enqueue, SendRequest and BeginNetworkRequest. I choose plain renames over adding wrapper properties beside the old fields, because wrappers would leave two names for each thing.

These members belong to NetworkRequest and NetworkManager, so the rename has to land in those classes and in every subclass together, or the build breaks. That covers LeadersRequest, MissionsRequest, ColonyRequest, TribeRequest, GameParameterRequest, LeagueSkullsRequest and probably others. Other callers of Fetch or igq outside the request classes still need a look. The call arguments, including the literal false, 0 and false, stay as they are. A test should check that the endpoint string, a null parameter set and callback invocation are unchanged.